Hero recruitment updates the local recruit counters and opens the recruited-hero window even when the server response fails or comes back without recruit data. That leaves the local state out of sync with the server. It can also crash. The client should act only on a successful, complete response.

Today the callback passed to SendCSMsgWithCallback ignores the CSMsgResult. It logs success, calls OnRecruitSuc(type), and opens "hero/hero_recruited_window" with recv_msg.stBody.stHeroRecruitRsp. Then it invokes call_back. The existing comment admits that the counters change even on a failed response. A failed or partial reply can also carry a null recv_msg or stBody, and that would throw when the window argument is read.

I plan to add an early guard at the top of the callback. It continues only when result equals CSMsgResult.ECR_OK and the whole chain down to stHeroRecruitRsp is non-null. Otherwise it logs an error and returns. Returning early also skips call_back, so callers probably see no completion on failure. That seems acceptable for now, but it is worth a check on the callers. I also need to rewrite the misleading comment. A test should confirm that a non-OK result or a missing stHeroRecruitRsp leaves the counters unchanged and opens no window. It should also confirm that the success path behaves exactly as it does today.